Tapping anything that is not a board tile, such as an enemy, a pick-up or the player, is treated as a tile tap. The name is parsed as coordinates, which can throw on short names or move the player to garbage coordinates. Such taps should be ignored, in every level's player script.

Today the tap handler in MainPlayerScript1 accepts any raycast hit within 1000 units while EnableTap equals Condition. It then plays the move sound, clears EnableTap and reads raycastHit.collider.name as a tile name. It takes the row from characters 2–3 and the column from 5–6, subtracting the code for '0'. The existing comment notes that a name shorter than 7 characters throws IndexOutOfRangeException. A longer non-tile name with non-digits at those positions would probably produce nonsense coordinates. In both cases the turn has already been consumed. The cleanest fix is to reject non-tile hits up front. I would rather not guard the indexing afterward, because by then the sound has played and EnableTap is false.

I'll add a Regex.IsMatch on the collider name with the pattern ^..[0-9]{2}.[0-9]{2} to the raycast condition. The pattern requires two digits at indices 2–3 and two at 5–6, so it covers both the length and the digit cases. The out-of-range remark in the comment no longer holds, so I'll drop it. The other MainPlayerScript variants have the same code, so they need the same guard. A test should check that tapping an enemy, a pick-up or the player leaves EnableTap, the sound and the player's position unchanged. It should also check that a tile name with digits in those positions still moves the player.